When someone types a length into a field bound through this converter, bad text is not rejected. Text the pattern cannot read, such as "abc" or "-5", quietly becomes 0 µm. Most trailing junk slips through as a "unit". "5 MM" is read as micrometers instead of millimeters. "1.5" may misparse where the culture uses a comma as the decimal separator. Any exception sends null to the bound property.

Unreadable text should be rejected so the bound value stays unchanged. Unit suffixes should be case-insensitive, and a dot should be the decimal point in every culture. Today typos silently overwrite real map dimensions.

The parsing helper `ParseForValueAndUnit` uses a pattern with several faults. Its decimal dot is unescaped, so any character can sit between the digit groups. Its unit group ends in a `.*` alternative, so nearly any suffix still matches. When the match fails, the helper leaves the value at 0 with an Empty unit, and `ConvertBack` turns that into 0 µm. The number goes through `double.TryParse` with the current culture, which may not read a dot as the decimal point. The unit switch compares case-sensitively, even though the pattern ignores case, and the existing comment says "MM" comes out as micrometers. Whatever goes wrong lands in a catch that returns null. Null is passed on to the binding source, whereas `DependencyProperty.UnsetValue` leaves the source alone.

I'll make the pattern strict. The dot gets escaped, and the unit becomes an optional group of only m, mm, µm, um, nm and pm. A bare number still falls into the Empty-unit path and becomes micrometers. A failed match throws a `FormatException` rather than inventing a zero. The existing catch in `ConvertBack` already catches `Exception`, so it only has to return UnsetValue instead of null. I'll parse the number with `CultureInfo.InvariantCulture`, because the pattern only ever admits a dot. I'll lower-case the unit with `ToLowerInvariant` before the switch, so "MM" means millimeters. I could instead return a sentinel from the helper, but throwing keeps the single catch as the one place where text is rejected. The sibling converters get the same null-to-UnsetValue treatment so the whole set behaves alike.

Several edge cases change. Negative numbers never fit the pattern, and they now get rejected rather than becoming 0 µm. "5 xyz" is rejected too, where the `.*` alternative used to let it match. Tests should pin down the following: "5" gives micrometers, "5 mm" and "5 MM" both give millimeters, and "1.5um" gives 1.5 µm under a comma-decimal culture. "abc", "-5" and "5 xyz" should each return UnsetValue.